Text jobs such as sorting break down on files saved with Unix (LF-only) line breaks. Lines aren't recognised as separate, so the document gets mangled rather than sorted. Opening such a file and running a text job should treat each line properly.

The line splitter in Core cuts the text only on ControlChars.Cr. It then strips any stray Cr and Lf from each piece, which is how it copes with CRLF today. A file opened from disk with bare LF breaks has no Cr at all, so the whole text comes through as a single piece. Stripping Lf then glues every line together, so the job sorts one run-together line. I plan to split on vbCrLf, vbCr and vbLf, with CRLF listed first so a pair counts as one break and does not leave an empty line. The per-line Cr and Lf stripping can stay as a guard, but the old comment about the leftover Lf no longer holds.

The test should open a real file through the File > Open dialog, not set Editor.Text, since the editor may normalise breaks. For that, the save-dialog helper becomes a general file-dialog helper that takes the button caption. The file has a trailing LF, so the trailing empty piece is an edge case. The test pins the sorted result as the four lines joined by NL.